The app has no way to point at a different API or sign-in server, or to use a different OAuth2 client identifier, without rebuilding. Testers and self-hosters need to aim it at their own server, such as a local instance, and still complete the in-app login.

The generated Settings class holds user-scoped values such as AuthenticationJson, but nothing for the API base address, the OAuth2 base address or the client id. So I add three user-scoped string settings: ApiBaseURL, OAuth2BaseURL and OAuth2ClientId. They follow the same accessor pattern as the existing ones, with defaults of a local address on port 5080 and "talvetro-windows". The matching entries probably also have to go into the settings designer file and app.config so the defaults stay consistent. Whatever code builds the API and sign-in requests still needs a look, to check that it reads these settings.

A self-hosted sign-in page may be plain http. TrustedWebOrigin.IsAllowedNavigation therefore also accepts navigation within the origin of Common.AddonUrl. The login popup must catch the vpn://home/?code= redirect, cancel it, and finish the login with the code. For that, App.URISchemeString becomes internal. A test should check that a same-origin http URL is allowed, that a foreign http URL is still rejected, and that the scheme redirect gives the right code.